The tutorial level tests still treat the danger-shot lesson as a speech bubble to dismiss, but the companion now teaches the danger shot interactively: the hero has to shoot enemies, pick things up and stay in cover while a danger shot is incoming, and only then does TUTORIAL_DANGER_SHOT unlock. The tests therefore no longer reflect how the level plays, and the checkpoint test's short wait no longer fits. The tests need to play through that stage the way a real player would and assert that the danger-shot tutorial really gets unlocked.

Today the tests drive the tutorial level through a Play helper. When the mine tutorial's bubble is up it swipes up, and otherwise it does nothing useful. After the shooting briefing, both tests dismiss "ID_TUTORIAL_DANGER_01" as if it were a plain bubble. The checkpoint test then waits only 5 seconds for the Checkpoint sequence to end. With the danger-shot stage now interactive, nothing in the test shoots or collects anything, so the stage never completes and the flag never unlocks.

The fix is to teach Play to act like a player when no bubble is showing. I'll add a Target helper that picks what to tap. Pickups come first because collecting them is part of the lesson. Otherwise it picks an alive, non-invincible enemy whose updateState is Enabled, but only when no danger shot is pending. I detect a pending danger shot in two ways: an active DangerShotWarning, or an active EnemyBullet flagged dangerous. While either exists the hero taps no enemy and stays in cover, since not shooting is exactly what the lesson demands. I'll aim at shootables[1]'s collider bounds centre. Index 1 is probably a body part that gets hit reliably, and I still need to confirm that every tutorial enemy has at least two shootables. After a tap I run 0.2 seconds so the shot or pickup resolves before the next decision.

Tapping needs a world-to-screen projection. A new TapAt helper converts through HeroCamera.Instance.cameraNode.WorldToScreenPoint, sends a Began touch and steps one Frame, sends an Ended touch and steps again, then clears touches with Engine.SetTouches. That mirrors what the existing Tap presumably does, just at a chosen point. I'd rather reuse the real input path than call shooting code directly, because the test should exercise what a player does.

In the full-run test, the DANGER dismissal becomes a RunUntil that calls Play each tick and checks UnlockablesManager.IsUnlocked("TUTORIAL_DANGER_SHOT"), with a 30 second budget. In the checkpoint test, both dismissals go away. Play now handles bubbles as well as targets, so the wait for checkpoint.Ended becomes a Play loop with its limit raised from 5 to 30 seconds. One ordering concern is that Play returns to targeting only when bubble is null, so an open bubble is never tapped through. The mine section afterwards depends on the hero running into the mine. Once no enemies or pickups remain, Target returns null and Play stops tapping, which should keep that behaviour intact.

I'll update the header comment to cover DangerShotTutorial2 and HostageTutorial alongside JumpTutorial. The tests should pin down three things: the danger flag unlocks only through real play, the hero doesn't shoot during a danger shot, and the checkpoint still ends within the new budget.